The Leistungsvergabe module no longer compiles against the current shared enumeration definitions. Members it uses have been renamed or replaced, including the valuation units, the Überweisung subgroups, the Zusatzangaben codes and the accounting mode. The module should build again and keep working as before.

Code that decides when a referral Schein requires Zusatzangabe 4214 must still cover the same subgroups. Lab import must still price Leistungen in euros and must still carry the explanatory statement and test type into the right Zusatzangaben. New entries must get the intended default accounting mode. Billing and lab data must not change.

This model class relies on the shared enumerations in several places. When it builds a new entry, it sets AccountingMode to Standard_accounting. In two places, adding a Leistung on an Ueberweisung checks FK4239 against Auftragsleistungen, LaborAuftragsleistungen and Laborgemeinschaft, and then requires a non-empty Zusatzangabe 4214. Private and IGeL dummies get a GoaeCypherValuation in Bewertungseinheit.EURO, with 0 when the value is missing. The lab import path also works in EURO: it sets huDbl / 100 when there are costs, and it reads the GOÄ valuation in EURO, falling back to huDbl / 100. Finally, LeistungsZusatzManager stores the explanatory statement under ZusatzangabeErlaeuterung and the test type under OviPriv. The comment for change 9287 says the GO-PATH info from LDT goes into the Anwendungsschlüssel flag.

The shared enum types now use different member names. The old identifiers probably no longer exist, so the module fails to build. This is not a logic error in the module itself. The task is to map each old member to its current counterpart without changing what the code means.

Most of the mappings are clear. EURO becomes Euro. The two lab subgroups become UeberweisungsAbrechnungsScheinLabor and AnforderungsscheinLaboruntersuchungLaborgemeinschaft. The explanatory statement goes to Begruendung, and the test type goes to Untersuchungsart. For AccountingMode, the current default is Standard_accounting and the replacement is All. That does not read like a plain rename, so I still need to confirm that All is the intended default for new entries and not a wider setting. For every mapping, I also want to check that the underlying numeric values are unchanged. Persisted Leistungen and Zusatzangaben, and comparisons such as (int)item.Zusatzangabe == 4214, depend on those values and not on the names.

The code already casts to int for the 4214 lookup, which suggests another route: compare raw numbers everywhere and stop caring about names. I prefer the named members. They are readable, they let the compiler catch future renames, and they keep this module in step with the rest of the code base. Adding obsolete aliases to the shared enums would also restore the build, but it would leave two names for the same value, so I won't do that either.

The same rename affects other parts of this module and has to be carried through there as well. In the service, KosteninGrosCent becomes Euro, together with its comment. AuditErrorType Failure and Valid become Fatal and None, and FachgruppenOrderColumn.NAME becomes Definition. The LeistungsTyp checks move to MedizinischeLeistung, LaborLeistung, TechnischeLeistung, Zusatzleistung and KELeistung. The catalogue view and controller move from Punktzahl and Item to Punkte. Some of these need a semantic check, not just a compile fix. Item becoming Punkte and KosteninGrosCent becoming Euro change which unit a value is labelled with, so I need to confirm that this matches how the amounts are actually stored. In this file, the two Ueberweisung subgroup conditions are duplicated, so I have to change both the same way.

Tests should check three things. First, an Ueberweisung with each of the three subgroups still demands Zusatzangabe 4214, and other subgroups do not. Second, lab import produces Leistungen whose BewertungEinheit is Euro, with the GOÄ valuation or the huDbl / 100 fallback as the value, and with the explanatory statement and test type stored under the expected Zusatzangabe codes. Third, a newly built entry carries the intended accounting mode. It is also worth a round-trip test showing that stored enum values read and write the same as before.